After a free gift is applied or skipped, the new countdown does not begin from the full newly drawn wait. The displayed or remaining time can still reflect the previous span until something else refreshes it. The countdown should start from the whole new wait right away, so players see an accurate timer.

In ChooseNewTime, the method draws a minute count from either the apply range or the skip range, depending on wasApplied. If the draw is not approximately zero, it sets nextFreeGiftTime and timeToWait from GetInMiliseconds(num), clears isDone and turns counting on. It never touches timeSpan, though, so whatever reads timeSpan probably still holds the old value, such as a finished or partly elapsed span, until a later update recomputes it. I want to set timeSpan from timeToWait in milliseconds right here, so the count starts from the whole wait at the moment it is chosen. That also keeps it consistent with the timer fields set next to it.

A zero draw should still leave timeSpan, the timer and the stored values unchanged, so the new assignment goes inside the existing guard. I'm also updating the comment to say this. I still need to check where timeSpan is decremented or rendered, to confirm it is the value shown to the player. A test should pin down that right after ChooseNewTime with a nonzero draw, timeSpan equals timeToWait, and that a zero draw leaves it untouched.